The main form's list of recent bookings runs one position past the end of the recordset whenever fewer bookings exist than the list can show, which can error or display a bad row. The form also holds its own placeholder database password instead of the project's shared one, so it may not open the database.

The recent-bookings block starts with nMax at 9 and walks positions from nMax down to 0. Position 0 is the newest booking and ends up in the last row. When there are fewer records, the code caps nMax at Rs.RecordCount. Since positions start at 0, the last valid one is RecordCount - 1, so the first pass reads past the end. The fix is to cap at RecordCount - 1 and keep the descending walk and row placement. With exactly one record, nMax becomes 0. With zero records, nMax becomes -1 and the loop does not run, though this else branch probably already excludes an empty set. A test should check 0, 1, 9, 10 and more than 10 records, confirm that no more than ten rows are filled, and confirm the newest booking lands in the last row.

DB_PWD is a const placeholder string. I want it to come from Mibelix.Banco.Db.Connection.DBPasswort so the password lives in one place. That value is not a compile-time constant, so DB_PWD has to become static readonly. I still need to check that every use of DB_PWD works with a non-const value.